When files are handed to the scan manager's import one at a time while an import is still running, the work goes wrong. A file can be dropped or left sitting in the queue with nothing processing it. The progress count gets reset partway through a batch. Two failed files with the same base name also collide on their temporary error folder, so one can wipe out the other's error sheet. Single-file imports that arrive while the worker is busy should simply join the running batch, every queued file should be processed, and each error sheet should survive.

Today the working thread loops with `while (_importQueue.Count != 0)` and dequeues without any synchronization. In its `finally` it sets `_isWorkingThreadRunning = false`. Meanwhile `ImportFile` runs on the caller's thread. It calls `PrepareToImport()` and sets `_totalFilesToImport = 1` whenever `_importFileList` is false, enqueues the file, and starts a thread only if `_isWorkingThreadRunning` is false. There is a window between the worker's last empty-queue check and the flag being cleared. A file enqueued in that window sees the flag still true, so no thread starts, and the file stays queued forever. The unsynchronized `Queue` access is a race by itself. Calling `PrepareToImport` during an active import also resets counters under the running worker.

I'll guard the queue, the running flag and the enqueue-or-start decision with a single lock object. The worker checks the count and dequeues inside the lock and breaks when the queue is empty. In `finally` it clears the flag under the same lock, and if items remain and `_stopImport` is not set, it calls `StartWorkingThread()` again. That closes the window from both sides. I prefer this to swapping in a concurrent queue, because the real problem is keeping the flag and the queue consistent with each other, not just thread-safe dequeues. In `ImportFile`, if a worker is running, not stopping, and `_importedFile < _totalFilesToImport`, I increment `_totalFilesToImport` instead of resetting. Otherwise I keep the existing reset. I still need to check that `StartWorkingThread` is safe to call from the exiting worker thread. I also need to check that `ImageStorage.Terminate()` running just before a restart doesn't break the new thread.

Separately, `CreateErrorSheet` derives its temp folder from the file name alone and deletes it if it already exists. I'll append a GUID so same-named files each get their own folder. Tests should enqueue single files rapidly while the worker is finishing and assert that all of them get processed and that the total keeps growing rather than resetting. They should also fail two same-named files and check that both error sheets survive.